The chat view drops or garbles messages in several cases. If a streaming caller updates, finalizes or deletes a message right after adding it, the call is silently ignored because the line is not on screen yet. A message with a line break spreads over several document lines, which breaks the one-message-one-line layout. After a message is deleted, later updates hit the wrong line. Changing the theme repaints finalized lines with the wrong background, and system error lines get the user colour. Each message should stay on its own correct line with the right background.

Right now each message has two records. An entry goes into `_history` at once on the calling thread. Its `ChatVisualEntry` goes into `_visual` only inside the `UiSafe.DoAsync` callback. `IsValidIndex` requires the index to be below both counts. So when a caller adds a message and immediately streams `UpdatePartial` into it, or finalizes or deletes it, the request is dropped until the UI callback has run. For streaming this means the first chunks are lost. `FinalizeMessage` is worse: it writes `_visual[index].IsFinal` on the calling thread, even though `_visual` is filled on the UI thread.

I want `IsValidIndex` to check only `_history`, which the caller actually controls. Every UI callback then checks `index >= _visual.Count` before touching `_visual`. This works because `UiSafe.DoAsync` probably queues work in order, so an update queued after an add runs after that add's callback has filled `_visual`. The bounds check inside the callback only guards the leftover cases, such as a `Clear` landing in between. For the same reason the `IsFinal` assignment moves into the UI callback, and `_visual` is then touched only on the UI thread. `Clear` has the same flaw the other way round. It empties `_visual` on the calling thread while add callbacks may still be pending, and those callbacks would then append to a cleared list out of step with `_history`. Clearing `_visual` inside the same callback that empties the editor keeps the order intact. I considered applying updates on the caller's side after waiting for the UI, but that would block the streaming thread, so deferring plus guarding is the lighter fix.

The layout assumes one message per document line. The update path even replaces `line.TotalLength` and puts back exactly one "\n" so that stored line numbers stay valid. Any "\r" or "\n" inside the text breaks that. So both the add path and the update path flatten carriage returns and line feeds to spaces before the text reaches the document. This loses visual line breaks inside a message, which is an acceptable price for correct indexing.

Deletion removes the real document line but leaves every later `LineNumber` pointing one line too far down. Later updates, finalizations and brush refreshes would then hit the wrong message. After the removal I set the deleted entry's `LineNumber` to 0, which the existing `lineNumber > 0` guards already treat as "not on screen". I then decrement every later entry whose number is greater than the removed one. The background renderer still holds a brush for the highest line number, which is no longer a message line, probably the empty trailing line after the final break. I clear the brush at `doc.LineCount` and call `RefreshTheme` to reapply brushes from the corrected numbers.

`RefreshTheme` chooses the brush by role alone. `ChatRole.SystemError` falls to the user brush, and a finalized line loses the AI background that `FinalizeMessage` gave it. I want finalized visuals to take the AI brush and add an explicit `SystemError` case that uses `GetErrorMessageBrush`. The class comment about `IsValidIndex`, the add comment and the delete comment all need rewording to match the new behaviour.

Tests should cover these cases. An `UpdatePartial` or `FinalizeMessage` issued immediately after `AddMessage` must take effect. Text containing "\r\n" must stay on one line. After a middle message is deleted, updating a later message must change the right line. `Clear` followed by new adds must keep `_visual` and `_history` aligned. A theme refresh must keep finalized and error lines in their colours.